The test covering mission unlock acknowledgements only works if the earlier battle-finish step happens to leave the "new mission" and "unlocked difficulty" markers set. Both acknowledgements should be shown to clear markers that are definitely present first.

Right now the test sends a hard-difficulty battle-finished request for mission_1 and checks that exactly one finished event fires. It then sends PveMissionUnlockShown for mission_1 and PveMissionDifficultyUnlockShown for mission_2 at Medium, and reads the player's "Missions" record. Whatever it asserts afterwards rests on state left behind by the battle-finish flow. If that flow no longer sets IsNew or UnlockedDifficulty the same way, the check could pass without either handler doing anything, or fail for a reason unrelated to the acknowledgement.

So I seed the state directly. I read the record with GetReadOnly, set IsNew to true on the first mission and UnlockedDifficulty to "Medium" on the second, and write it back with SetReadOnly before sending the messages. I still need to confirm that indices 0 and 1 really map to mission_1 and mission_2, and that the difficulty is stored as the string "Medium". The assertions should then pin that IsNew is cleared on mission_1 and the pending difficulty unlock is cleared on mission_2.